Decimal values that come back from the database as text (hours, amounts, percentages) do not arrive in the user's culture. Each screen works around this in its own way, and the tests only pass because they force a "." decimal separator onto pt-BR. Values from the database should come back in the user's culture, such as "30,50" under pt-BR. The month-comparison lists, the company, fixed-entry and contractor screens should then show the stored figures with their cents intact. The tests should run under plain pt-BR and enter values the way users type them.

Today each of VerificaMesAtual, VerificaMesAnterior and VerificaMesAntepenultimo does the same thing. It queries AFPAI12 joined to AFPAI03 into a list of ComparaMeses, then walks every row and rewrites its hours and value properties through the private Texto helper. Texto calls Val on the string and passes the result to FormatNumber with two decimals and no digit grouping. The helper's own comment gives the reason: Dapper writes the decimal columns into the model's text properties in the invariant culture ("30.00"), while the screen splits and parses them in the current culture ("30,00"). Texto is a per-query patch over that mismatch. The company, fixed-entry and contractor screens carry the same patch as Val calls at display time.

The real problem is where the decimal becomes a string. The conversion into these text properties should produce current-culture text in the first place, and the patches should go. Once the text arrives as "30,50", Texto turns harmful. Val only understands "." as the decimal point and stops at the comma, so "30,50" becomes 30 and the cents are lost. A grouped figure such as "1.234,56" would read as about 1.23. Keeping Texto but swapping Val for a culture-aware parse would also work. It would still re-format text that is already right, though, and leave a second place deciding the format. Removing the loops and the helper is simpler and matches the other screens, where FormatNumber now receives the property directly and parses it in the current culture.

I have to confirm where the culture-aware conversion now lives, probably in the shared Connection setup or a type handler. I haven't traced it, so it needs a look before I trust the removal. There is a behaviour difference to keep in mind too. Texto always forced two decimals and no grouping, and it turned an empty or missing value into "0,00". Without it, the screen gets whatever the central conversion produces. So I need to check two things in the comparison screen's split-and-parse code: that it accepts that format, including more than two decimals or a thousands separator, and that it copes with a Nothing hours or value where it used to see "0,00".

The third method assigns HorasAntePenultimo and ValorAntePenultimo, while its SQL aliases the columns as HorasAntepenultimo and ValorAntepenultimo. VB and Dapper's mapping are case-insensitive, so that is fine, and it disappears with the loop anyway. The error messages and the Catch paths stay as they are.

The rest goes with it. In FirmaForm, LancamentosFixosForm and TomadorObraMovimentoForm, Val is dropped so FormatNumber or FormatDecimal parse in the current culture. Otherwise FAP, the RPPS percentages, the quinquennium, fixed-entry values, invoice, retained and family-allowance amounts would all lose their fractional part. The calculation tests no longer install a pt-BR clone with "." separators and no longer restore the old culture on dispose. The termination test types "6000,00" into the base fields instead of "6000.00".

A test should pin the comparison lists under an ordinary pt-BR culture. A stored fractional value such as 30,50 in hours or amount should come back with its cents for the current, previous and third-previous months. A value at or above a thousand should also survive the screen's parsing. Screen-level tests should check that the company and contractor fields show fractional stored values unchanged, and that the calculation tests still produce the same results without any forced decimal separator.